In the record search form, the local variable that holds the search query is named as if it were an update query (`updateSorgusu`). That misleads anyone reading or maintaining the search code. The name should say it is a search query, and the search should behave exactly as it does now.

The search handler opens an OleDbConnection and picks one of two query strings. If `txtSearch.Text` equals a fixed table string, it uses one query. Otherwise it builds a query from two table fragments around the typed text, with single quotes doubled. It then fills a DataSet through `hastaIDNobilgiCekme`. The variable holding that text is `updateSorgusu`, but nothing here updates anything; it only reads rows. So I am renaming it to `aramaSorgusu` to match what it does. This is the same kind of naming tidy-up as replacing `anyPresentation` with `form` in EntryForm.

The rename touches only this method: the declaration, both branch assignments and the data adapter constructor. I am deliberately leaving the branching, the string table lookups and the quote replacement exactly as they are. Reworking how the query is built would change behaviour, and that belongs in a separate piece of work. A check should confirm two things: searching with the default placeholder text, and with a typed term containing an apostrophe, returns the same rows as before.